The enumeration value pairs passed through IMappingParameterComponent use different tuple element names in different places: the interface calls them Value and Text, while EmptyMappingParameterComponent calls them value and description. Every place should use one naming so implementations match the interface and read consistently.

The interface declares ChangeMappingType and ChangeEnumValues with (ushort Value, string Text) pairs. EmptyMappingParameterComponent implements both with (ushort value, string description). C# does not allow an implementing method's tuple element names to differ from the interface's, so this mismatch probably already causes a compile error. Even if it did not, it is confusing. Neither name describes the second element well. It is the enumeration entry's text, so I am settling on (value, enumValue) in the interface and in every implementation. I am not copying the interface's current names into the empty component, because the interface is changing too.

The empty component keeps its behaviour. ChangeMappingType still returns MappingTypeEnum.None without calling refreshViewModel, and ChangeEnumValues still does nothing. The other implementations of IMappingParameterComponent need the same rename. Any callers that read .Text or .description from these tuples also need a look. A test should confirm that the empty component still returns None and never calls the refresh view model.